Stopping the ConnectorWorker can fail when two stops overlap. This happens, for example, when the host is shut down by both the program's own run and the test factory. One stop clears the connection while the other is still using it, and the second stop then hits a null reference. Overlapping stops should release the connection cleanly instead.

The stop path cancels `_connectCts` and then checks `_connection` for null. After that check it reads the field again twice: once to await `StopAsync`, and once in the finally block to call `DisposeAsync` before setting `_connection = null`. When two stops run at once, the first can clear the field while the second is suspended in `StopAsync`. The second stop's finally then calls `DisposeAsync` on null, and the exception escapes shutdown. The fix is to read `_connection` once into a local and use that local for both the stop and the dispose. The field is still cleared afterwards, so the status handlers keep ignoring later events.

I'm choosing this over adding a lock or semaphore. That would be heavier, and it would risk holding a lock across an await during shutdown. With the local copy, both callers may stop and dispose the same connection. That is probably harmless for a connection's stop and dispose, but it is worth checking. A test should run two stops at the same time and assert that neither throws and that `_connection` ends up null.